The `LogActionToHistory` subs on `MyriadDatabase` are declared without any overloading modifier. The class derives from a base class, and the compiler treats them as hiding a same-named member there, so it warns about shadowing. Callers holding a `MyriadDatabase` reference may also lose sight of any base overloads. The wanted outcome has three parts. These subs should overload the inherited member rather than shadow it. The build should be free of that warning. The two obsolete overloads should still fail to compile when called, so nothing starts depending on them again.

`MyriadDatabase` is a partial class with a base type. It declares three `LogActionToHistory` subs. One takes a `Directory6.EventItem` plus a `stationId` and fills in the date and station. The other two take the older argument lists and carry `Obsolete` with error set to True. All three are plain `Public Sub`. In Visual Basic, a member that reuses a name from a base class without stating `Overloads` or `Shadows` shadows by name. That hides every base member with that name and draws a compiler warning. The base class probably declares a `LogActionToHistory` of its own, which is why this name is flagged.

The fix I want is to mark each of the three subs `Overloads`. That keeps them in the same overload set as the inherited member, so the base signatures stay callable through a `MyriadDatabase` reference. `Shadows` would only silence the warning while keeping the hiding, which is the opposite of what callers need. `Overrides` is wrong as well: these signatures are new, not replacements of a base signature. VB requires that if one member of an overload group in a class uses `Overloads`, they all do. So every declaration of this name in `MyriadDatabase` has to change together. I still need to look through the other partial files for any further `LogActionToHistory` declarations, since they would need the same keyword. The bodies stay as they are: a null event is ignored, and `LogActionEvent` is raised as before.

Edge cases are mostly about overload resolution. Adding the base member to the candidate set must not make an existing call ambiguous or make it bind to a different signature. Adding `Overloads` must also leave the `Obsolete(..., True)` attributes in force. A test should pin down four things: the build has no shadowing warning for this name; a call with an `EventItem` and a station id still reaches the derived sub and raises `LogActionEvent`; a base signature is reachable through a `MyriadDatabase` variable; and a call to either obsolete overload still fails to compile.